The entity edit form is hard to read and maintain because its references to the shared base form class, the ER model data set, the settings data set and the common helper class use opaque, meaningless identifiers. Readers cannot tell what type a field holds or which helper a call reaches. Other forms in the project are being moved to the readable names for these same four types, and this form has to move with them or it will stop building. Behaviour must stay exactly as it is. Only the names change.

Right now this form refers to four central types by unclear names. The calling main screen field, mW_b12e8b4ddce9497691bbf9d0363fdd34_W, is typed as W_63206ca152d94e78b62d923d04f0a444_W. The diagram field m_DiaformDiagram and the column-row types are nested in W_c9bb0b8fdb28472c9f039e96cd316641_W. Static helpers such as GetTableColumnRows, IsEmpty and GetDONT_DISASSEMBLE_ME1e7699…ColumnRow are called on W_9a698b2a397e4aae969fed47543a572b_W. At the bottom of the file, the namespace block sets up the aliases ER and PJ to point at W_c9bb… and W_5a475265683c48dd974e1f174fb0043e_W. Nothing in the form explains what any of these are, and they only make sense once you have already traced them.

The other forms changing alongside this one show what the four map to. W_63206ca… is the base form, GSCForm, which the column import form, FrmDiagramEdit and FrmDomainEdit now derive from, and whose ShowYesNo is called statically. W_c9bb… is ERModelDataSet, W_5a47… is SettingDataSet, and W_9a69… is Common, which holds ERModel, IsEmpty, ToStr and the row lookups. Those files are moving to the readable names, so the types are probably being renamed across the whole project. If this form keeps the old identifiers, it probably no longer compiles. That makes this a required follow-on change, not an optional cleanup.

I am doing a plain one-for-one substitution of those four names and nothing more. The inner members keep their current spelling: the nested row type names with the DONT_DISASSEMBLE_ME… segments, the field mW_b12e…, helper methods like W_2801df5364464d76907aea40ed8efbcf_W and W_034b647ad2a94b908bbf137781c28e21_W, and the table reference DONT_DISASSEMBLE_MEe3eddf5904104b2fb2bc27925e278599MELVODOR. Renaming those as well would widen this well past the shared types. It would also reach into generated data set members that other files depend on. Keeping the change narrow means it touches only the four shared names.

For the ER and PJ aliases, I retarget them rather than remove them. Code further down in this file probably uses ER.xxx and PJ.xxx to bind the old reading names to the data set tables and columns. Pointing the aliases at ERModelDataSet and SettingDataSet leaves all of that code untouched. In RefreshColumnGrid and the colouring loop, the row type, the GetTableColumnRows call and the IsEmpty guard on Cells[0] all switch to the new names. The logic stays the same: the loop skips empty IDs, parses with int.Parse, checks for a null row and reads the colour from TCDrawColor.

The public field holding the main screen changes its declared type to GSCForm. Code that assigns to it probably passes an instance of the same class under its new name, so those callers should still compile. I still need to check every place that sets mW_b12e… on this form. I also need to search the project for any remaining W_63206ca…, W_c9bb…, W_9a69… or W_5a47… references in files I have not touched yet. One leftover reference would break the build.

This is a rename, so the test is mostly that the project builds with no unresolved types. After that, the form should behave as before. Opening it for an existing entity should fill dgvColumns from the table's column rows. Each grid row should get its colour from the column row's TCDrawColor, and rows with an empty first cell should be skipped. The code under the ER and PJ aliases, which reads the older entity-edit form data, should still resolve its tables and columns. A quick run through loading an old model would confirm that the aliases point at the right data sets.